Subscribers to LinkChartFilterGroupsRemovedEvent are told about removed filter groups only when the removal comes through one particular handler. Any other code that removes filter groups from a link chart does so silently, so listeners can fall out of step with the chart. Every such removal should publish the event.

Today the loop over the removed filter groups finds each link chart and calls OnLinkChartFilterGroupsRemoved with the IDs. It keeps the groups that call returns. If there are any, it publishes LinkChartFilterGroupsRemovedEvent on the UI thread. The event args pair an array repeating that link chart once per removed group with the array of removed groups. The link chart's method itself only removes by ID, skipping IDs that no group has, and raises nothing. So the event depends on each caller remembering to publish it. Any other caller probably forgets.

I will move the publishing into OnLinkChartFilterGroupsRemoved. The link chart passes itself, repeated once per removed group, and keeps the same guard: it publishes nothing when nothing was removed. The method still returns the removed list, so callers that use it keep working. The handler then only calls the method. A test should remove known and unknown IDs and check three things: the event fires once with matching arrays, it does not fire when no ID matches, and the handler no longer causes a second publish.